The sysadmin window controller has two actions that no test exercises. The first, UpdateSchemaAction, should restore missing XPO type records in the database. The second, SaveApplicationModelToStoreAction, should write the current user's model differences to the store. Both run against the real data layer, so a regression would go unnoticed until an administrator depends on them. I want a test that proves each action has its intended effect in the database, using the test application that already mirrors the Win application.

The existing SysAdminTests cover actions such as SendAllEmailMessagesAction, which only produce messages. UpdateSchemaAction and SaveApplicationModelToStoreAction change persistent state, so a test has to look in the database afterwards rather than at application.Messages. For the schema action, I can delete the XPObjectType row whose TypeName is typeof(Metric).FullName in a separate unit of work. That puts the database in the state the action is meant to repair. After DoExecute, a fresh unit of work should find the row again.

For the model action, the application needs a model difference store. I can get one with XafApplicationHelper.RegisterModelDifferenceStore and the "Win" context, rather than faking a store. That way the test covers the same path the Win application takes. Next I change something visible, the caption of Metric_ListView, and execute the action. Then I query ModelDifference for ContextId "Win" and check three things: UserId matches SecuritySystem.CurrentUserId as a string, there is exactly one aspect, and its Xml contains the new caption. Single() also guards against duplicate difference records being written.

Both actions live on a window controller, so I need a Window built with TemplateContext.ApplicationWindow and the controller passed in. I give it a Metric list view, since the actions may depend on a current view. I would rather not assume they don't. I create the controller through application.CreateController so the real wiring applies. Other work nearby also touches the shared TestApplication, adding alert support for a notification test. This test doesn't use alerts, but the helper changes should still compile against it.